When a named-pipe message carrying a job identifier and job name arrives with only one character after the 15-character identifier, the viewer accepts that single character as the job name. Such payloads should not count as carrying a usable job name, so no one-character name is displayed or stored.

The handler strips the NP_IDANDJOBNAME prefix and treats the rest as a 15-character identifier followed directly by the name. Today it takes the id/name split path whenever the payload is longer than 15 characters, so a 16-character payload yields a one-character name. Such a lone trailing character is probably a stray terminator or artefact rather than a real name. I want the split to require at least two name characters, so I am raising the bound to more than 16. I am not touching the split itself: Remove(15) and Remove(0, 15) still divide identifier from name the same way.

The edge case that matters is a payload of exactly 16 characters. It now goes wherever payloads of 15 or fewer already go, so I need to check that the else path handles it sensibly. I also need to update the comment, whose 20-character example still holds. A test should check lengths 15, 16, 17 and 20. It should confirm that 16 is rejected, that 17 gives a two-character name, and that 20 gives a 15-character identifier and a 5-character name.